On the acceptance query screen (承兑查询) the bill-type box is hidden, yet 查询 still refuses with "请选择票据种类", so nothing can be listed. It should query across all bill types and fill every detail field, payee name included, when a row is clicked.

The shared CheckData in the base form insists on ucBillType.SelectedIndex >= 0. A screen that hides the box can never satisfy it, so I relax the check to apply only when ucBillType is visible. This is better than special-casing the acceptance screen, and screens that show the box keep the rule. Once the query runs, clicking a row fills the detail from TCQRT26's XML. That fill writes the payee name into txtToNam, but the payee-name control on this screen is meant to be ToName. I still need to confirm the form's control declarations match, so the assignment targets ToName.

The test should set an end status, click btnSubmit with no bill type chosen, and check the filtering for ES01 versus ES00. It should click a row and assert that ToName and txtBillAmt are filled. It should then click 查询 again and confirm the listed rows are unchanged.